The extension base for our plugins still sits on the older plugin base class and takes a generic extension config. Our extensions, such as the VAT one, are now built on the configured-plugin framework and are described by the VAT configuration definition. As a result, the shared subscribe, unsubscribe and upgrade handling cannot serve them. I want that base to run on the same framework and take the VAT definition directly. Failures must still come back as a failed result and must not throw.

Today ExtensionBase derives from PluginBaseClass and has a protected constructor taking an ExtensionConfig. It overrides ExecuteAction to dispatch the known action names and hands anything it does not recognise to the abstract OnExecuteAction. It catches exceptions, traces them and turns them into a failed PluginResultWrapper with FlagLocalError and null Data. ProductCode reads from CrmSchema, which it gets from the base today. The rest of the project is moving to ConfiguredPlugin: WebProxy is built from VatConfigDefinition.Instance, and an unsubscribe plugin is registered for extension removal. So this base has to move onto the same footing.

I will derive it from ConfiguredPlugin and take a VatConfigDefinition. I will keep that definition in my own CrmSchema field so ProductCode keeps working without relying on what the new base exposes. The override becomes ExecuteCore, the hook the new base calls. The catch block's trace uses nameof, so it names the new method. I am making the constructor internal, because VatConfigDefinition is internal and cannot appear in a protected signature of a public type. Only this assembly will be able to subclass it, which matches how the extensions ship. OperationStatus probably now clashes with another type of that name among the imported namespaces, so I will pin it to the framework's enum with an alias.

Callers of the old constructor and any override of ExecuteAction probably need to be found and updated; UnsubscribePlugin is likely one of them. Tests should check that GetOrgFormUrl, like an unknown action, reaches OnExecuteAction. They should also check that an exception there comes back as Success false with null Data, not as a thrown error.